In TimeSpanDurationConverter, local variables named `num` hide what they hold: one is a millisecond count, the other a number of seconds parsed from a regex match. Readers have to trace each use to tell the units apart. Clearer names are wanted so the seconds-to-milliseconds conversion is obvious, with behaviour left unchanged.

GetTimeSpanFromSeconds multiplies its seconds argument by 1000.0, truncates the result to an int called `num`, and passes it as the milliseconds argument of the TimeSpan constructor. In ConvertFrom, when the regex match succeeds, group 1 is parsed with the invariant culture into another `num`, which is a number of seconds. The same generic name stands for two different units. The fallback path next to it already uses a meaningful name, `seconds`.

I rename the first to `milliseconds` and the second to `matchedSeconds`. I avoid reusing `seconds` because a variable of that name is declared later in the enclosing block, and the C# compiler probably rejects the clash. Both renames are local to their methods, so no other code needs to change. Parsing, truncation and the overflow behaviour of the int cast stay the same. Existing conversion tests should still pass, and no new test is needed.